The field that holds the title of the player's own vending shop has a name that says nothing, so readers of WorldScene cannot tell what it stores. It should get a descriptive Portuguese name, like the other fields being named, with no change in behavior.

OpenVendingShop stores the shop title string it receives in a field called iqn. Later, the code that builds the player's own shop listing reads that field back to set _hud.VendMine.Title. If it is empty, the title falls back to Lang.T("Minha loja"). Otherwise it shows the result of VendCurrency.Split on the stored text. The name iqn gives no hint of any of this, which makes the vending flow hard to follow. The same cleanup is underway for iqw, iqx, ira and the beach fish class, which become vidaNaAguaPronta, tempoDaVidaNaAgua, virtudePorEfst and PeixeDeEnfeite. I'm calling this one tituloDaMinhaLoja, to match the "Minha loja" fallback.

This is a pure rename. The field's declaration, probably in the partial class's field list, has to change too. I still need to search every partial WorldScene file for other uses of iqn so nothing breaks the build. No behavior changes, so a build plus a quick check that the own-shop title still shows is enough.